Two test classes in the interpreter tests each keep their own private copy of the helpers that insert physical/logical IO rows and that run a Firebird query returning rows as space-separated strings. The copies have already drifted apart. One copy of each helper should serve both classes, so a fix lands in one place.

In ComponentIntakeTests, IO takes a tid, a physicId, a module and an exit type and writes the physicio and logicio inserts. Query opens IXVARIO.GDB in the given folder and returns each row with its values joined by spaces. The other test class has its own private IO, which hardcodes module 1 and reuses tid as the physical id. It also has a private Query that looks like the same routine. Keeping both copies means fixes can land in one and not the other.

The simplest fix is to make ComponentIntakeTests.IO and Query internal and point the other class at them. At its call sites it passes tid, tid and 1 for the physical id and module, which reproduces its old inserts exactly. I keep the wider signature instead of adding an overload, so there is one shape to maintain. I don't move the helpers into a new shared class either, because that would be more churn than the duplication is worth. Once the other class stops using them, its using directives for System.IO, Regex and FirebirdClient can probably go; I still need to check that nothing else there relies on them. No new test is needed. The existing batch tests should still pass unchanged, which shows the shared helpers produce the same IO rows and query results as the old copies.